The IBPT tax lookup by NCM always calls a fixed service address written into the code. Deployments can't point it at another endpoint, such as a mirror, a proxy or a test server, without a rebuild. The base address should be configurable in the program's config file, with today's address still used when nothing is set.

Right now consultaNCM builds urlBase from a literal address plus /api/v1/produtos, passed through a pointless string.Format. Since the host is compiled in, the only way to change it is to edit and rebuild. I'll read an ApiIBPT key from AppSettings through ConfigurationManager once, into a static readonly field, and fall back to the current address with ??. That way existing installs behave exactly as before. Reading it per call would also work, but the value doesn't change at runtime, so one read is enough.

One edge case: a configured value that ends in a slash produces a double slash before api. I should either trim it or document that the key takes no trailing slash. An empty string isn't null, so ?? won't catch it. The project also probably needs a reference to System.Configuration, and the .config should get the key. Tests should check both the default URL and an overridden one.